Generated interop wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`, but the native call treats it as output only. The call sites should pass it as `out` everywhere, so the signature says the value is written by the callee and the generated code matches it.

Today the EndInvoke wrapper builds a one-slot argument array from the async result. A null result becomes a zero pointer. It then calls `il2cpp_runtime_invoke` with `ref il2cppException`, and immediately afterward `Il2CppException.RaiseExceptionIfNecessary` rethrows any native exception before the return pointer is used. The slot is only ever filled by the native side, so `ref` misstates the contract. It also forces every caller to initialise the variable first, as the `Charge` constructor does with `default(IntPtr)`. The binding is probably being switched to `out`, and every generated call site has to follow or it won't compile.

I'm changing only the argument modifier, from `ref` to `out`. The ordering stays as it is, with the exception check running before the result is read. Adding a wrapper overload instead would leave two ways to call the same thing. The same edit covers the Color, Keyframe, UInt64, Void and constructor variants, plus the other generated files. A test should confirm that a native exception still surfaces as a managed one, and that a successful call returns the correct value.